Each native call from the Unity side, such as PCM-to-AAC encoding, muxing audio into MP4, clipboard, connectivity, thumbnails and device year, creates a new Java-side CalromexLib wrapper and never releases it. The activity and class handles around it are released, but these wrappers are not, so JNI references build up over repeated calls. Every such wrapper should be released as soon as its call returns, with behaviour otherwise unchanged.

In the encode and mux methods here, I take UnityPlayer and currentActivity inside using blocks, so those handles are disposed. The CalromexLib AndroidJavaObject built from the activity is a plain local that is never disposed, though. Its JNI global reference lives until the finalizer gets to it, if it ever does. Encoding and muxing can run many times in a session, so those leftover references probably add up. The fix that matches the existing code is another using block around the CalromexLib object. A try/finally with Dispose would do the same thing, but using matches the nesting already there. The calls I wrap, encodePcmToAac and muxAudioIntoMp4, return nothing and use nothing afterwards, so disposing right after the call changes nothing they do.

The same pattern appears in the clipboard, connectivity, thumbnail and DeviceHelper code, so I apply it there too. In the connectivity and device-year code the int result is assigned before the block ends. generateThumbnail passes a GameObject name and a handler, and it probably reports back asynchronously. I should check that the Java side does not depend on the C# wrapper staying alive. A test on a device should call each method many times and confirm that the encoded and muxed files are still produced correctly.